The online battle test covers only the two players: a host game and a second game started as a guest process meet through Photon, play one friend battle, and check that both reach the same winner and the same units left. Nothing tests that a friend of the host can watch that battle from the friend list while it runs, or that what the watcher sees ends the same way. The test should also start a third game that befriends the host, watches the live battle, and reports an end that matches what the players saw.

Today the test's Main always makes a new user named "Guest". That user finds the host by user code and asks to be friends. It then asks friends for a battle through Click_RequestBattle and Click_BattleSingle, plays the battle, and prints "RESULT " and what it saw. The Fact builds a ProcessStartInfo inline, starts one child, reads its output, waits for the host's log to show the battle request, accepts the guest's friend request under the name "Guest", takes the battle request from the time line, and compares both ends.

To cover watching, I need a third process that shares Main with the guest but takes another path. I'll pass the mode as the first argument and also use it as the display name, so NewUserInMenu(args[0]) gives "guest" or "watch". The host can then accept both pending friend requests in a loop over those two names. Both children start the same way, so I'll move the process setup into a small Start helper that takes the mode, the code and a callback for the RESULT line. Repeating the inline block a second time would only copy a growing piece of boilerplate.

The watcher cannot act at once. The battle does not exist until the host accepts the request, and the friend list only reflects that once the server marks the friend as in a battle. So the watch branch loops. It opens the LIST tab, waits for the list's m_Task to clear, gives it two frames, and looks for a Menu_FriendListContent whose GetFriendData().IsWatch() is true. If none is found it closes the window, waits for it to be gone, and opens the friend window again to force a fresh fetch. Once it finds one, it opens the submenu and presses the watch entry by faking a PointerEventData whose pointerPress is a GameObject named "3". I need to confirm that Menu_FriendPop_SubMenu really reads the pressed object's name as the index, and that index 3 is the watch option. Then it confirms the OK popup and runs PlayToResult like the guest.

The host side has a timing edge. The wait must cover both friend requests, not only the battle request. I'll record where the server log ends before the children start (from = h.ServerLog.Length). The condition then requires, after that point, the RequestBattle line with "-> 0 " and exactly two "Friend Push " entries. Skipping the earlier entries keeps pushes from before the children started out of the count. I should still check that each friend request produces exactly one such push, because the condition is an equality.

Cleanup must cover the watcher as well. Both waits need to pass within the 60000 limit, each process gets a final unbounded WaitForExit so its output is flushed, and the finally block kills the watcher if it is still running. The header comment and Main's comment need to describe the third game.

As for what the test pins down, I don't know which side's view the watcher shows in front. Its result may match the host's string or the guest's mirrored one, so the assertion is that watched equals either mine or result. Comparing it to only one side would be a guess. The existing winner and field comparison between the two players stays as it is.